The norm-groups window shows only two fixed columns for each group, the symbol and the group name. Any other field that the group data provides never appears, and every new field means editing the grid's column setup by hand. The grid should show all the fields of a norm group as they come from the data. The audit fields, the operator and the timestamp, should stay hidden. The norms list below must still follow the selected group, and after a refresh the previously chosen group should be selected again. Double-click editing must keep working as it does now.

Right now dgvGrupy has AutoGenerateColumns switched off. It carries two designer columns, kolGrupaNorm and kolNazwaGrupyNorm, bound to GrupaNorm and NazwaGrupyNorm, and it reads its rows through bdsGrupy. The BindingSource does three jobs. It feeds the grid, it reports the current row to DajWybranaGrupe, and its CurrentChanged event reloads the norms. After a refresh, bdsGrupy.Find restores the selection. Because the columns are fixed, anything else that DajGrupyNorm puts into the GrupyNorm table is simply dropped.

I want the grid to build its columns from the table itself. I plan to remove the BindingSource and the two columns and assign ds.Tables["GrupyNorm"] straight to dgvGrupy.DataSource, letting auto-generation do its work. The audit columns get hidden in a DataBindingComplete handler, which keeps visible every column whose name is not "oper" and not "dataCzas". I put this in DataBindingComplete rather than right after the DataSource assignment because the grid regenerates its columns on each rebind, and that event fires after the columns exist. The catch is that the headers become the raw column names, so the "Symbol" and "Nazwa grupy norm" captions and the fixed widths go away. That is the cost of not keeping a hand-written column list.

Without the BindingSource I still need a current-row source. The grid sits on the form, so it uses the form's BindingContext, and BindingContext[ds.Tables["GrupyNorm"]] gives back the same CurrencyManager the grid is driven by. I wrap that lookup in a small Grupy() helper. DajWybranaGrupe returns null when Count is 0. Otherwise it casts Current to DataRowView and converts its Row with GrupyNorm.DataRow2GrupyNorm. The norms reload moves to dgvGrupy.SelectionChanged. Double-click still calls btnZmien_Click, so editing is untouched.

Restoring the selection is less simple. CurrencyManager has no Find, so I sort a throwaway DataView on GrupaNorm and use its Find. That index belongs to the sorted view, but the CurrencyManager moves over the table's default, unsorted view. The two agree only if DajGrupyNorm returns rows already ordered by GrupaNorm, which is probably so but needs a look at the query. Also, when the group is gone after a refresh, Find returns -1. I need to check how CurrencyManager.Position handles -1. I expect it clamps, not throws, but I should confirm.

SelectionChanged can fire while the grid binds, and possibly before the table exists in ds. Since Grupy() indexes ds.Tables["GrupyNorm"] directly, I need to make sure nothing reaches WczytajNormy before the first DajGrupyNorm call. Setting DataSource to the same table on every refresh should rebind cleanly after Clear. The event also fires more often than CurrentChanged did, so WczytajNormy may run several times per refresh. That is harmless but worth knowing. Nothing outside this class used bdsGrupy or the two column fields, but I'll search the project to confirm before deleting them.

Testing should check several things. The grid shows every table column except oper and dataCzas. Selecting a row reloads the norms for that group, and an empty table gives a null selection with no exception. After adding or editing a group, the refresh lands on that group even when the groups are not inserted in symbol order. If the grid ends up on the wrong row in that case, the sorted-view index mismatch is real and has to be fixed before this change ships.